The sequential save in this special control can report the wrong result or finish too early. A failed step that was already handled still counts as an error. Devices with no pending requests are never cleared from the queue. A completion check can run while sends are still in progress or replies are still due. The save should succeed or fail only once every request has actually been answered, with handled failures not counted as errors.

At present the failure branch always increments m_sequentialRequestErrorCount, even when `handled` says the failure was already dealt with, so a recovered step still marks the whole save as failed. In the per-device loop, entries whose request list is empty are skipped with `continue` but never added to devicesToRemove, so they probably linger in the map and keep showing up in later rounds. After sending, the code sets m_sendDone and returns whenever m_valuesToSave is above zero. That holds even if every expected reply has already arrived, so nothing triggers the final check. Separately, CheckSaveStatusSequentialRequest only guards on the status being Running, so an early call (from the failure path, say) can finish the sequence before sending is done or replies are in.

I'll count the error only when the failure is not handled, and queue empty devices for removal. I'll also make the early return apply only when m_savedCount plus m_rwErrorCount is still below m_valuesToSave. Finally, CheckSaveStatusSequentialRequest will bail out unless m_sendDone is set and that same sum has reached m_valuesToSave. A guard inside the check, rather than at each caller, covers every path at once. Tests should pin down four cases: a handled failure leaves the error count alone, empty device lists get removed, replies that all arrive before the send finishes still complete the sequence, and an early check call does not end it.